In the aim-preview code of the partial Weapons class, the helper that hides unused preview pieces (the cast ring, the two cast marks and the cast cone) is called Off. At the call sites in each gear branch, that name does not make clear that every piece passed in gets hidden. We want these call sites to read plainly, with no change in what is shown or hidden for any gear.

Each branch of the preview update (the multi-spot case, lobbed gear, Gear.Rocket, Gear.Conch and the default line aim) places the pieces it needs. It then passes the rest to Off: the cone in the first branch, mark two and the cone for lobbed and rocket, the ring and both marks for the conch, and the ring, mark two and the cone in the default branch. The helper takes one to three of these objects. The short name Off could be read as a toggle, or as acting only on the first argument. I want a name that says it hides everything it is given, so I'm renaming it to HideAll rather than adding comments at each call site or wrapping the old helper.

This is a pure rename, so the behaviour has to stay exactly as it is. The helper's definition probably lives in another part of the partial class, and it has to be renamed there too. I still need to search the rest of the class for other Off callers, because any I miss will no longer compile. A test, or a quick check in play, should confirm that each gear branch still hides the same pieces as before. For example, the conch preview should show only the cone, and the rocket preview should show the disc and one mark.